The drug, active-substance and disease panels of this form each build their own alphabetical tree, show their own "Где название?" warning for an empty search box, and size their own search grids. The rest of the application already has shared ways of doing these things, so this form drifts from them: its index trees can group and tag nodes differently from the other alphabetical indexes. I want these panels to behave exactly like the rest of the application, with one place to fix grouping, warnings and grid sizing. The form should also stop importing namespaces it no longer uses.

This form carries a private static tree_fill, plus two letter constants, let_lat and let_rus. It clears the TreeView and adds a root showing the title and the total, then walks the letters followed by a '\0' sentinel. For each letter it opens a "[ X ]" group the first time an entry's PARENTCODE matches, and it puts everything left over under "[Другие]". Three callers feed it: the drug index (latin then Russian), the active substances (latin only) and the diseases (Russian then latin). None of the root or group nodes get a Tag. Each caller first turns its list into parallel pc/nd lists, and that is pure boilerplate.

The same repetition shows up elsewhere in the file. Three button handlers check for an empty name the same way: they write "Где название?" in red and start timer1. Three panel Resize handlers each set the grid to the panel width minus 10 and to the panel height minus 35, or to 150 when the height is not positive. I want each of these in one helper so all the panels stay identical.

My plan is to use the shared members rather than keep a local copy. For the alphabet, L_str_fill sets the letter set. Its two flags probably select latin and Russian, though I need to check that it keeps the Russian-then-latin order the diseases used. alf_tree does the grouping and takes a parent-code selector, a node factory and a group-tag factory. The drugs go through alf_tree_prod, which builds the "name  zip  comp" nodes from INDNZPC the same way the local loop did. For the empty box I use tB_empty, which returns true when it has shown the warning, and for the grids I use dGV_fit. Once these are in place, Color is no longer used, so System.Drawing can go, and so can System.Data.SqlClient. Another option would be to make tree_fill generic and keep it here, but that would still leave two implementations of the PAD-style index.

There is one behavioural difference I am taking on purpose. Under the shared builder, the active-substance group nodes get a Tagg(false, "", i, "", "", "") instead of no tag, while the disease groups still get null. Any AfterSelect or double-click handler on p16_tV_DMC that treats a non-null Tag as a real substance must now check the first Tagg flag. I need to review those handlers before I rely on this. The drug tree's group tagging depends on what alf_tree_prod does, and that needs the same look.

tB_empty also has to do everything the inline code did, including starting timer1, which restores the text box. In p16_but_Click and PFLSN_but_Click the local name variable stays, because it is still read after the check. dGV_fit has to keep the zero-height fallback, or a collapsed splitter panel would give the grid a negative height. In the other file, Product.IdRDNZC now derives from Mol.IdRDNZC and drops its own DATE, NUMBER and ZIP properties. Any grid columns bound to those names need to resolve against the base class.

A test should load each tree from a small list whose parent codes span latin, Russian and unknown letters. It should check the root text including "(Всего: N)", the group order and captions, the "[Другие]" bucket, and the Tag on group and leaf nodes. It should also cover an empty search box, checking the warning and that no search runs, and a panel resize to zero height giving a grid height of 150.